The template list page no longer builds against the current view models, the hardware feature states and the constants, so users cannot create an offline template at all. It should compile again and open the build-template screen with every configuration editor that still works. The keypad editor is left out for now because its view model does not match the current keypad configuration. For offline templates, the hardware info should mark BLE as supported, and keypad and LF as supported only when the app settings enable them. Template building matters because it is the only way to prepare a configuration without a connected reader.

The page builds a TemplateListViewModel, fills a stub hardware info for offline templates, creates one view model per configuration screen, collects them in a dictionary and hands that dictionary to BuildTemplateViewModel.LoadViewModels. Several of those calls still pass globalInfo, or other arguments, that the current constructors probably no longer take. This holds for TemplateListViewModel, MetalTuningViewModel, ELBETOMobileAccessViewModel (the trailing appSettingsService) and LoadViewModels. I need to check each signature before editing. The page also imports QuaroFen.ArtemisManager.Portable.Constants, but the constants it uses now sit in the QuaroFen.ArtemisManager.Constants class. I import that class statically. One constant is referenced under a different name than the one it now carries, so I keep the old spelling working with a using alias instead of touching call sites. The XamlFilePath attribute on the class is probably not needed to link the page to its XAML, so I drop it.

The stub hardware info sets BLE, and conditionally Keypad and LF, to FeatureState.Enabled. For a template with no reader, what these fields describe is whether the hardware can do something, and HasSupport is probably the value the rest of the app checks when it decides which screens apply. I keep the existing logic: BLE is unconditional, and Keypad and LF are gated on appSettingsService.KeyPadSupport and LFSupport. Only the value changes.

HostProtocolViewModel used to take a MediaOutputConfiguration and globalInfo. Its current form takes the host protocol configuration plus a device context. A template built here belongs to no connected reader, so passing null is the honest choice, and I say so in a comment. I want to confirm that the view model treats null as "no device": it should keep the OSDP section and leave the editable flag as given, rather than dereferencing the context. Building a fake context was the other option the code suggests, but it would invent reader state that a template must not carry.

KeypadConfigurationViewModel is written for another version of KeyPadConfiguration. I could rework it against the current type, but that is a separate job. Deleting the code outright would lose the wiring, including the way it reads hostProtocolConfiguration.OSDPConfiguration.Props.IsEnabled by value. So I wrap its construction, the "KeypadPageKey" entry and the Keypad namespace import in KEYPAD_CONFIGURATION. The keypad page gets the same guard around its constructor. The hostProtocolConfiguration local stays, since the host protocol view model still uses it. globalInfo also stays, because the credential read, BLE operational settings and ELBETO mobile access view models still receive it.

The edge case I need to look at is the missing "KeypadPageKey". BuildTemplateViewModel, or whatever navigates from it, must not assume that key exists. An indexer lookup would throw where TryGetValue would not. Any list item that points at the keypad page should also show as not applicable rather than push a page with no usable constructor. The other editor pages that these view models bind to need to exist with constructors taking their view models, since the optional settings list pushes them by page key.

A test should pin down several things. Without KEYPAD_CONFIGURATION, the dictionary has no "KeypadPageKey", its keys stay unique, and LoadViewModels accepts it. The stub hardware info should always report BLE as HasSupport, and report Keypad and LF as HasSupport exactly when the matching app settings are true. Finally, a HostProtocolViewModel built with a null context should keep the OSDP section and the editable flag it was given.